When the scanner program starts straight into the tray with a saved scanner, its window is never shown. Log messages raised while the server starts up can then fail instead of reaching the form's log view, so startup is fragile. Logging should work from the first moment, whether or not the window is ever shown.

The form's LogHub_LogItemAvailable handler marshals each log item onto the UI thread with BeginInvoke. That call needs the form's window handle to exist. WinForms normally creates the handle only when the form is first shown. When a saved scanner is still available, the program probably keeps the form hidden in the tray, so no handle exists. As soon as the WebSocketServer is constructed, or anything else logs, BeginInvoke would throw because there is no handle. I could guard the handler with IsHandleCreated, but that silently drops early log lines. Forcing Show followed by Hide would flash the window. Calling CreateHandle in the constructor, after the scanner lists are filled but before the WebSocketServer is created and the LogHub subscription is added, keeps every message and leaves visibility untouched. A comment should explain why the call sits there.

Separately, the ScannerDriverTypes member Unknown is being renamed to UKJENT elsewhere. The FormClosing check and UpdateView have to compare against the new name, with the same meaning as before.

Tests should cover three cases. The first is a start that stays hidden in the tray while logging still works. The second is that closing the window hides it only once a real scanner is chosen. The third is the choice label and close-button state in UpdateView.